Saving a picture's description can add a duplicate picture row instead of changing the existing one. This happens after Neu is pressed in the parameter window, because picture mode and parameter mode share one state. A click on a grid row should always lead to an update, whatever the parameter window did.

Today, clicking a row in dgv_Pictures sets int_Para_DB to 2 and calls Bild_Aendern. bt_01_PicOK then inserts when int_Para_DB is 1 and updates when it is 2. Bild_Insert in the pictures class also sets int_Para_DB to 2 when no import is running. The parameter window uses the same variable, so its Neu, which probably sets it to 1, leaves the picture OK button in insert mode. A second save of a row the user picked then adds a t09_Bild row instead of changing it.

I'll give the pictures a mode variable of their own, a shared int_Pic_DB in Cls_00_Def next to int_Pic_OK. The grid handler, the OK button and Bild_Insert will use it. Clearing the flag in the parameter window would be fragile, because any other writer of int_Para_DB could hit the same problem. The picture test should click the row through the real handler, then set int_Para_DB to 1 and save. The row count must stay 2 and the text must change.